In the tutorial, if the "eat" hint text is asked to close and then reopens right away, the 0.2 second close animation keeps running after the new open begins. When it finishes, it hides the text, so the hint disappears even though it should be showing. Reopening should always leave the hint visible.

TutorialTextCloseAnim builds a DOTween sequence that scales tutorialEatText to 0 and fades it to 0 over 0.2 seconds, then deactivates its GameObject in OnComplete. Nothing keeps a reference to that sequence. TutorialTextOpenAnim zeroes the alpha and scale, activates the text and animates it in, but it cannot reach a close that is still in flight. A close followed by an open within 0.2 seconds therefore fights the open tweens and then hides the text anyway. I'll store the close sequence in a field and kill it at the start of TutorialTextOpenAnim when it is still active. I'll use Kill rather than Complete, because completing would fire the SetActive(false) callback.

The open tweens aren't stored, so an open interrupted by a close might still need a look. VersusPanel has the same kind of problem, and I'm handling it there too. A test should call close and then open within 0.2 seconds, wait past the close duration, and check that the text is active and visible.